The simulated GR1 spectrum file is written only inside the SimulatedScan constructor, and that constructor also builds the detector and analysis managers. A test that wants to run the real main window against the simulated detector cannot set up the spectrum file and USBSPECT_SPECTRUM without also creating a whole SimulatedScan it does not need. The aim is for any test to be able to prepare the simulated detector's spectrum, at a chosen continuum and peak rate and path, on its own. The scan fixture should keep working exactly as it does now.

Right now the SimulatedScan constructor does everything in one place. It writes 4096 channels to _spectrumPath, treating channel 370 as 0 keV with 662/680 keV per channel. It adds a flat continuum above 40 keV and a Gaussian peak at 661.7 keV with sigma 20, then points USBSPECT_SPECTRUM at the file. Only after that does it construct DetectorManager and AnalysisManager. The new MainForm tests want the same simulated detector behind a real MainForm, which makes its own managers. So they need the file and the environment variable, and nothing else from the fixture.

I'll move the spectrum-writing code, unchanged, into a public static method that takes the path, continuum rate and peak rate, and have the constructor call it with _spectrumPath. I'm choosing this over two other options. Copying the formula into the new tests would let two descriptions of the simulated GR1 drift apart. Using a SimulatedScan instance in the MainForm test would start a second set of managers next to the form's. A static method keeps the channel calibration and the peak shape in one place and needs no instance state.

Because the method sets a process-wide environment variable, callers that use their own temp file have to clear USBSPECT_SPECTRUM and delete the file afterwards. The MainForm test plans to do that in a finally block. Values must still be written with InvariantCulture so parsing does not depend on the machine's locale. Existing SimulatedScan tests should behave the same, since the constructor keeps the same ordering: write the spectrum, then build the managers. The new test should pin down that MainForm, given a spectrum with only a continuum (peak rate 0), attaches the detector and sees counts above zero.